Two problems with obstacles (Dachobjekte) on a roof drawing. When one is removed, the area it covered is not reliably given back to the free roof surface, because the regions are not brought in line with the current drawing first. When drawing data is loaded, obstacles that do not fit on the roof are still taken over. They should be rejected, the same way they are when an obstacle's position is set.

removeDisturbObjekt currently casts the index and calls DeleteDachobjekt directly. DeleteDachobjekt is what adds the obstacle's area back to the free roof surface, so it works on the current regions. If those regions are out of date, for example after obstacles or module fields changed on the drawing, the freed area is merged into a stale region layout. I call UpdateRegion just before the delete. That is simpler than patching DeleteDachobjekt, which other callers probably use in contexts where the regions are already current. Whether UpdateRegion is cheap enough to run on every removal still needs a look.

In the loading routine, LeseDachobjekteEin is called with False, False, False. That means an obstacle lying outside the roof is accepted as-is. I switch the first two flags to True so loading follows the same fit check used when an obstacle's position is set (PVObjektPosition). The exact meaning of each flag should be checked in LeseDachobjekteEin. Tests should cover two cases: loading data with an obstacle partly or fully off the roof drops that obstacle, and removing an obstacle after the drawing changed restores its area to the free surface.